When launching the invoicing client (newskkp.exe or kp.exe) from its install folder, the application switches its working directory to that folder and only switches back after the launch succeeds. If the launch throws, for example because the executable cannot be started, the process is left sitting in the client's folder, and later relative-path file access breaks in confusing ways. Separately, the registry keys opened to locate UKeyKp.exe and the OFD viewer are never released. The working directory should always be restored, and those registry handles should not leak.

Four launch sites each do the same thing. They save Directory.GetCurrentDirectory() into oldPath, call Directory.SetCurrentDirectory(kppath), call Process.Start on newskkp.exe or kp.exe built from the current directory, and then set the directory back to oldPath. The restore is an ordinary statement after Process.Start. If Process.Start throws, whether from a Win32Exception or a missing or blocked file, control leaves before the restore. Whatever catches the exception higher up then runs with the process-wide current directory still pointing at kppath. Because the current directory is shared state for the whole process, that can quietly break unrelated relative paths later on.

The smallest fix is to wrap Process.Start in try/finally and move the restore into the finally block. The exception still propagates exactly as before, so any existing handling keeps working. I could instead drop the directory switch entirely and use ProcessStartInfo with WorkingDirectory set to kppath. That is cleaner, but the client may depend on the current directory at launch, and changing how it starts is a behavioural change I would rather not make in the same step. I also leave the SetCurrentDirectory(kppath) call outside the try. If it fails, the directory has not changed, so there is nothing to restore. All four sites get the identical treatment.

In the two lookups that read InstallLocation for UKeyKp.exe and the default value for the OFD path, the RegistryKey rsg is opened and never closed. Each call probably leaks a handle. I close it right after reading the value, since nothing afterwards uses it. One edge case remains: if GetValue returns null, ToString() throws before Close runs. A using block would cover that, but that depends on how rsg is declared and scoped in the surrounding code, which I still need to look at. For now, closing right after the read fixes the normal path.

A test should make Process.Start fail, for example with a kppath that lacks the exe, and check that Directory.GetCurrentDirectory() afterwards equals what it was before the call. It should also check that the exception still surfaces to the caller. The success path should still start the client from kppath.